Two code-generation bugs need fixing. A 16-bit constant whose bits read as -1 as a signed short, such as an unsigned 65535, is emitted as -1. Separately, array element types of differing floating-point-ness, like Int32 to Float64, are treated as a simple widening when they are not. Both produce wrong runtime values.

When emitting a 16-bit constant, the code casts `s` to short only to pick a short-form `ldc.i4` opcode. The comment says 0..8 keep their value under that cast, but the check accepts -1 too. An unsigned 65535 becomes -1 after the cast, so it gets `Ldc_I4_M1` and pushes -1 instead of 65535. I'm narrowing the lower bound to 0 so -1 falls through to the general load. A genuinely signed -1 probably still comes out right through that general path, just one byte longer. The `Ldc_I4_M1` entry in `opCodeMapping` then goes unused, but I'll leave the table alone rather than re-index it. Tests should load unsigned 65535, and signed -1 and 0..8, and check the values.

The array element compatibility check has the same gap between comment and code. The comment requires floating-point-ness to stay the same, yet the condition only checks that the target is numeric, not smaller, and has compatible signedness. So Int32 to Float64, or Float32 to Int64, passes. I'm adding an explicit check that `IsFloatingPoint` matches on both sides. Tests should pin Int32→Float64 as not a widening, while Int16→Int32 and UInt8→Int16 still are.